LibraryDungeonListView declares its scroll list, both the ScrollView getter and the scrollView field, as Last.UI.KeyInput.InfiniteScrollView. That does not match the type that code working with this view expects. Both accessors should expose Last.UI.InfiniteScrollView so callers get the correct class and the bindings agree with the rest of the UI code.

Right now LibraryDungeonListView hands its scroll list out in two ways. ScrollView goes through the native getter on each access. scrollView reads the field directly. Both are typed as Last.UI.KeyInput.InfiniteScrollView, and that namespace is probably wrong. This looks like the same mix-up found elsewhere, where the Touch list views name Last.UI.Touch.CustomScrollView while the type they should use is Last.UI.CustomScrollView. The cleanest fix is to change the declared type on both accessors to Last.UI.InfiniteScrollView. Adding a cast or an adapter at each call site would leave the wrong type in place.

Only the declared type changes. The getter bodies, the null-on-unset behaviour and the CallerCount and CachedScanResults attributes stay as they are. Any caller that names the KeyInput type needs a look, because it will no longer compile once the declared type changes. A test should confirm that both accessors return an instance of Last.UI.InfiniteScrollView, and return null when nothing is assigned.